The incremental summary (增量汇总) can finish "successfully" with wrong numbers. If one process parcel in DLTBGXGC has lost its shape, the parcels after it get no area, yet the run goes on to 生成变更一览表 without complaint. Failed SQLite batch inserts are also only logged. A batch can end up partly stored, and the summary tables can be read empty. The run should stop with "Err:增量汇总失败！" whenever an area or insert step fails, and never leave half a batch behind. Users must be able to trust that a completed summary is complete.

Today three places hide failures from their callers. The loop in ZLHZHelper that fills AreaList from the process features wraps everything in a catch (Exception) with an empty body. When a feature's shape is null, the exception ends the loop silently, and every parcel after it simply has no entry. BaseTableHelper.InsertSQLiteData runs its statements in one transaction, but on error it logs and returns. So the caller reads an empty JCTJB_Temp and keeps going. ZLHZHelper's own SQLite insert helper behaves the same way, logging and carrying on.

InsertDB is worse. It drains a blocking collection with five concurrent workers. Each worker opens its own transaction on the same SQLite file and commits only its share. One bad statement rolls back that worker's portion while the others may already have committed, so the table ends up holding an arbitrary subset.

I want failure to travel upward. The empty catch and both insert helpers will rethrow after logging, so the summary's outer handler reports 增量汇总失败 and the later steps never start. For InsertDB, I considered keeping five workers and coordinating a shared transaction. Each worker uses its own connection, though, and one transaction cannot span them. SQLite serialises writers anyway, so the parallelism buys little. Setting poolCount to 1 gives a single transaction over the whole batch, which is all-or-nothing. I'm keeping the task and blocking-collection structure rather than rewriting the method, which keeps the change small. While in the area loop, I'll release gxgcList and UnionFeatureList as COM objects so they don't accumulate. I also still need to check that callers of these helpers don't wrap them in their own swallowing catch, or the rethrow is lost again.

There are edge cases to cover. The failing statement can sit in the middle of a batch, not at the start, so the test should put the bad row among good ones. A large batch must still go through in one transaction with one worker. A null shape on the first process parcel is the harshest area case, because every later parcel depends on the loop continuing.

There will be three tests. SummaryFailsWhenAProcessParcelsAreaCannotBeComputed runs the zlhz-noshape project once cleanly. It then nulls the SHAPE of the lowest OBJECTID in DLTBGXGC and reruns; the two TestProject.Argument flags probably pick a full run first and then only the summary. It asserts the Err message and that 生成变更一览表 never starts. PiecesOfABatchAreStoredAllOrNone reaches the private InsertDB by reflection. It feeds ten inserts with a NULL into a NOT NULL column at the fifth and expects an exception and zero rows. It then checks that a thousand valid inserts all land. SummaryTableInsertFailureReachesTheCaller does the same for InsertSQLiteData with a valid row followed by a failing one. It expects a throw and an empty JCTJB_Temp.